When a chart note's total maximum quality is zero, the quality report leaves the row's TotalQualityScore empty. The "NA" marker is written into the note's own ChartNoteQuality field instead. The report row should show "NA" as its total quality score so readers can tell the score is not applicable.

Right now, when GetTotalMaxQuality returns zero, the code skips the percentage calculation to avoid dividing by zero. The else branch then writes "NA" into the source item's dictionary under "ChartNoteQuality". That marker lands on the input record, not on the chartNote that gets added to ChartNotesQuality, so TotalQualityScore on the report row stays unset. It also changes the item's ChartNoteQuality value, which probably isn't wanted. The fix is to set chartNote.TotalQualityScore to "NA" in the else branch and leave the item alone. The comment above the check also needs updating, because it currently describes the old behaviour.

Assigning a string assumes TotalQualityScore can hold both the integer total and "NA". I need to check its declared type, and any consumers that read it as a number may need a look.

A test should cover two cases. With a zero maximum, the row's TotalQualityScore should be "NA" and the item's ChartNoteQuality should be unchanged. With a positive maximum, the truncated integer percentage should still come out.